Tipico autosurf fails to get a selection onto the betting slip. Three things go wrong. The event step and the odds step use whatever the last PreLogin left in the shared odds info, so they can act on a stale bet. The market tab is never found, so it is never opened. The odds step can throw while the odds element is still loading, and even when the element is found, its click handler does not run. We want Tipico to go from the event page to the placed selection, every time, for the bet currently being processed.

The Tipico automation keeps OddsInfo as static state, and only PreLogin fills it. The event step navigates straight to autoSurfInfo.Url, and the odds step reads OddsInfo.OddsId, so both rely on the last PreLogin having been for this same bet. That is wrong once several bets run or PreLogin is skipped. The cheapest fix that fits the existing pattern is to call SetAutosurfParameters(autoSurfInfo.OddsInfo) at the start of the event step's Run and the odds step's Run. Making OddsInfo non-static would touch every step and the class design. After this change, the class summary comment should say that PreLogin, Event and Odds all fill it.

The market step searches for onclick values that contain "selectResultTypeId(this,)". The closing parenthesis means this only matches a call with an empty second argument. A real handler has the market id after the comma, so nothing ever matches. Dropping the ")" makes the search a substring match on the call's opening text, whatever follows the comma. The existing Contains(OddsInfo.MarketId) check then picks the right tab, and the "on" class check still stops it from clicking an open tab again.

In the odds step, RequiredConditionMet indexes [0] on the result of GetElementsByAttribute. Before the div exists, that probably throws rather than returning null, so the null check never helps. Wrapping the lookup in a try/catch that returns false lets the condition simply wait. The _count hack stays the same, which keeps the extra delay. Run also indexes [0], but it only runs after the condition has passed, so I leave it as it is.

Finally, Run passes the raw onclick text to browser.Navigate. That is script, not a URL, so nothing happens. Wrapping it as "javascript:( " + onClick + " );" makes the browser execute it. I should check that onclick values have no trailing semicolon that would break the parenthesised expression. Tests should cover these cases: the market lookup finds a tab whose onclick holds a real market id; RequiredConditionMet returns false, without throwing, while the odds div is missing; Navigate receives a javascript: URL; and running a second bet without a fresh PreLogin uses that bet's OddsId.